Some local variable names in the extension helpers say the wrong thing. A list of attributes is called as if it were an element, and a value read from a reader is called a key. Readers have to stop and work out what these variables really hold. Rename them so each name matches its contents, and leave behaviour exactly as it is.

In the reader-to-XML helper, each row collects one XAttribute per column into a list named itemEl. That name suggests an XElement. The list is only wrapped in an XElement named itemElementName when it is added to rootElement. I'll call it itemAttributes, since that is what it holds. In the helper that builds a list from the first column, each value is read with GetValue<T1>(0) into a variable named key. Nothing is looked up by it; it is just appended to list, so item is the right word. The same kind of fix is going into the sibling extension files, where arrayList becomes items and the XElement local xa becomes xe.

These are pure renames of locals. Signatures, XML output and the column-name constraint noted in the comment all stay the same. Nothing outside the methods can refer to these names, so no callers need updating. The existing tests should pass unchanged. If they are thin, one worth having checks that a reader row comes out as an element with one attribute per column.